When submitting the edit-profile form in DormeDex, any exception during the save is swallowed. The loading indicator just disappears and nothing is saved, with no explanation. An example is a non-numeric dependents count. Users should see the error message so they know the submit failed and why.

The submit routine wraps its work in a try with an empty catch (Exception ex) and a finally that calls UserDialogs.Instance.HideLoading(). One path into that catch is the assignment of EditUser.NoofDependents. Convert.ToInt32(NoOfDependents) throws on non-numeric text, and validation only checks that the field is non-empty. Whatever the cause, the user sees the spinner vanish and gets no feedback.

The smallest fix is to surface ex.Message through UserDialogs.Instance.Alert in that catch. HideLoading in the finally still runs, so the spinner goes away. I could add numeric validation up front instead, but that covers only one cause. The catch also handles other failures in the try, such as ones from the save call, probably. The existing comment above the conversion describes the silent drop, so it needs rewording to say the error is shown. A test should enter non-numeric dependents text and assert that an alert with the exception message appears and nothing is submitted.